The avatar description code is hard to read. Its victim getter and setter, the enemy-flag setter, and the footstep logic in Start and Update are full of casts like (Object), (Component), (AvatarDescription) null and (double). Almost none of them are needed. The footstep trigger also compares against a bare 1.0 with no name to say what it means. I want this class cleaned up so it reads like normal Unity code, with the step threshold named. Victim selection, shader swapping and step sounds must behave exactly as they do now.

Today every comparison against the static AvatarDescription.victim upcasts at least one side to Object. Every reach for the transform goes through ((Component) this).transform. The footstep check casts the squared distance from lastStepPos to double before comparing it with 1.0. The material name is read through ((Object) hit.collider.sharedMaterial).name. The Russian comment about the absolute step distance stays where it is.

The key point is that removing the Object casts must not change the equality semantics. This type has Start and Update and reads this.transform, so it is probably a MonoBehaviour. If so, AvatarDescription inherits UnityEngine.Object's overloaded == and != and the destroyed-object null check that comes with them. A plain this == AvatarDescription.victim therefore still resolves to that overload. The same holds for hit.collider.sharedMaterial != null, because a physics material is also a UnityEngine.Object. I'll confirm the base class before relying on this. One thing I will not do is switch to ReferenceEquals or `is null` forms. They would skip Unity's lifetime check and could keep a destroyed victim "alive". The null assignments stay plain null, and the non-short-circuiting & in the victim setter stays as it is, so evaluation order is unchanged.

For the step threshold, I'm replacing the magic 1.0 with a named constant, StepDistanceSq. The Sq suffix makes clear it is compared against sqrMagnitude, not a linear distance. The constant needs to be declared in the class with value 1, so footsteps fire at the same spacing. The comparison stays <= with an early return, meaning a new step registers only when the squared distance is strictly greater. Dropping the double cast is harmless because sqrMagnitude is a float and so is the constant. The raycast origin, 2f length and layer mask 1 stay unchanged.

Related classes in the player code get the same treatment. Casts on the Object.Destroy calls in OnDestroy go away. The inverted GameMatch.instance check in OnDisable becomes a direct == null. The camera follow speed of 9f gets a name. A test should check three things. First, setting a second avatar as victim swaps the previous one back to the silhouette shader. Second, clearing the victim restores the silhouette and nulls the static. Third, a step sound plays only after moving more than one unit from the last step position.